Order clearing when orders are billed has no regression coverage for two cases that matter to users. When several pending orders are billed together on one bill, each order should be judged on its own lines: an order the bill fully covers should close, and one left short should stay open. Also, a dress order that lists the same item on two lines should stay open until both lines are billed, not close as soon as one is. Without tests, a later change could silently close orders that still have quantity to deliver.

Two data-layer entry points decide whether an order's IM_Cleared flag goes to 'T': Clear_PendingOrder_ZENVATEC, which takes a comma-separated list of order ids, and UpdateOrderClear_Dress, which takes one order id, a bill id and a mode such as "New". Both compare order_transaction quantities with what invoice_transaction rows point back to through IT_OrderId. The risky cases are when quantities get lumped together: across orders on one bill, or across two lines of one order that share an item. I still need to read both methods to confirm how they group and match, but the tests should describe the outcome, not the query.

For the multi-order case I set up orders 50791 and 50792, each with one line of 10 pieces of the same item, and bill lines under bill 50790 with IT_Flag 1 giving 10 pieces to 50791 and 4 to 50792. Since the item is the same, a check that sums by item across the whole bill would see 14 of 20 and treat both orders alike; the correct result is 50791 closed and 50792 still 'F'. For the same-item case, order 50793 has the item on sr no 1 for 6 and sr no 2 for 4, and the bill covers only 6. A check that matches bill lines to order lines by item alone could count that 6 as covering both lines and mark the order cleared; it must stay 'F'.

Each test deletes and reinserts its own order_master and order_transaction rows so repeat runs start clean. The invoice_transaction rows under 50790 are inserted without a matching delete, so I still need to check that the fixture or an earlier test in this class clears that bill, because leftover rows from a previous run would raise the billed quantities. I keep the ids close to the 50799 already used nearby and reuse the shared Item value. No production code changes with these tests.